The email service has its sender address, SMTP login, server, port and SSL flag written into the code. Every environment therefore talks to the same mail account, and tests cannot point it at a local mail sink. All of these values should come from an "EmailSettings" configuration section, with keys From, UserName, Password, Host, Port and EnableSsl, so each deployment can set its own.

Right now `SendEmailAsync` builds the `MailMessage` with a fixed From address. It configures `SmtpClient` with fixed `NetworkCredential` values, a fixed host, port 587 and `EnableSsl = true`. Changing any of that means recompiling. The integration fixture starts the real program against a mail sink, so these values have to be overridable. I will give `EmailService` a constructor that takes `IConfiguration` and keeps the "EmailSettings" section. I prefer this to a typed options class because it stays small: the service reads six keys, and the container already provides `IConfiguration`. I still need to check how the service is registered. If anything constructs it with `new EmailService()`, that call must change.

Port and EnableSsl are stored as strings, so I will parse them with `int.Parse` and `bool.Parse`. A missing or malformed key will throw, and so will an empty From passed to `MailAddress`. Those calls sit inside the existing try, so what the caller sees depends on that catch, which I should recheck. Each appsettings file that needs mail must gain the section. A test should send a message through the configured sink and check that it arrives with the configured From address.